The dialog freezes for twenty minutes whenever its polling loop waits, because the wait blocks the UI thread and the window cannot repaint or respond. The buy-time selection also refers to the horse-number buy type by a name that does not match the enum. Both need fixing so the form stays usable and compiles.

Inside the while(true) loop, the else branch waits twenty minutes with Thread.Sleep(1200000). That code runs on the form, so the UI thread stops: no repaint, no clicks, no timers. The sleep is the whole cause. The fix is to await Task.Delay with the same duration, which keeps the interval and hands the thread back to the message loop. I prefer this to moving the loop onto a worker thread, because the loop probably touches controls and would then need Invoke everywhere. The enclosing method must be async for the await to compile, and I still need to confirm that it is. I also need to check that no caller relies on the loop blocking.

Separately, the switch that computes targetTime uses StructBuyData.BuyTypeEnum.BuyTypeUmaban. The other forms now use BuyTypeEnum.Umaban, so I align this case to Umaban. Its body, which uses BUY_EXECUTE_BEFORE_MINUTE_BY_BETTYPE_UMABAN, stays the same. A test should check that the form still handles UI events while the loop is waiting. It should also check that a horse-number entry gets a start time plus that constant.